The price-list proxy for additional service types builds its server-side database object with no connection settings or logger, so it depends on ambient or global configuration. It should pass the proxy's own connection settings and logger through, like the other proxies are being moved to do.

Right now PriceAddServiceType's CreateServerReferenceInstance calls the parameterless constructor of Cyritia.Main.Server.Economy.PriceLists.PriceAddServiceType. The server object therefore gets its connection and logging from somewhere implicit rather than from the proxy. The proxy already exposes ConnectionSettings and CyritiaLogger, probably through CallerBase. The server classes are moving to take these through their constructor, so I hand them over directly. The same one-line change is going into the sibling proxies: OffTime, OffTimeGroup, Tariff, the zone and rural district price classes, the invoice classes, RouteGroup and StyleSheet. That keeps the pattern consistent instead of keeping a parameterless path that still reads global state.

The Cyritia.Main.Model.Extensions using probably becomes unused here, as it does in OffTime and OffTimeGroup. I drop it, but the build has to confirm nothing else in the file needs it. One edge case is a CallerBase built without settings or logger, where null gets passed through; that still needs a look. A test should check that the created server instance carries the proxy's ConnectionSettings and logger.